Comments in the dungeon camera movement code still carry internal bug-tracker references such as [BTS-598] and [BTS-2195]. The same kind of tracker and review references appear in comments in other files. These tags mean nothing to anyone reading the source now, so they should go. Each comment's explanation of the behaviour should stay.

In dunCamStMove there are three comments that end in a bracketed ticket ID. One, tagged [BTS-598], explains that the Z range of the map limit is stored in the Y fields of m_rectMapLimit. The other two, both tagged [BTS-2195], say that the pinch-end and two-finger-drag-end handlers finish regardless of tutorial state. The Japanese text carries the meaning. The IDs point to an external tracker that readers of the code probably cannot reach. I'm dropping only the bracketed suffixes. The explanatory sentence stays word for word, and I'm not touching any statements. I won't rephrase the comments either, because the wording still describes what the code does.

This is one cleanup across several files. The same pass strips "google指摘×２" from a minimap comment. It rewrites a CIT-638 comment so it describes the room-label fix itself. It also drops ticket-only wording in MvItemUtil. There is no runtime behaviour change, so there is nothing for a test to pin down beyond the project still compiling.